Several calculation paths fail in ways the existing tests do not catch. A comparison added to an analysis disappears when the saved analysis is loaded again. The mean calculation reports empty results and times. The area/derivative calculation decides whether to reset by walking its plot's reference chain, which belongs to the node itself rather than to the source. The contraction fit is only checked loosely.

I want these fixed and covered by tests. Those tests should also cover building the TPT/THR chain in an empty analysis, and running the tachogram, derivative and variability calculations that are not reachable from the menu.

Today the contraction test sets the configuration panel's properties back to back, including `Canal` and `CanalCurvaControle` directly. It prints the results table to the console and accepts the fourth column within ±1 of the expected response. That tolerance is loose enough to hide a bad fit, and the fitted parameters themselves are never asserted. I want to tighten column 3 to ±0.1. I also want to check that rows 11 to 13 recover the curve that generated the data: A equal to 1000/(max − basal), B equal to −7 and C equal to 0.5. The baseline mean also gets an explicit `TipoMedia` of `Total`, so the basal value does not depend on a default.

The back-to-back property setting is probably part of why the test could pass or fail for the wrong reasons. Each choice on the panel queues work on the window. A user makes them one at a time. So between choices I let the message loop run, using `Janelas.Esperar(() => false, 300)`. I no longer set the channels explicitly, because picking the reference should fill them in as it does for a user. The baseline feeding into the contraction is also the reason the mean matters. `clMedia.Resultados` and `Tempos` currently return fresh empty lists. They should project `_Valores` onto `Valor` and `Tempo` so consumers see real numbers.

For the area node, `PrecisaResetar` compares against `((pltArea)_Plotagem).Referencia.PlotagemExperimento.ControleBase.Nome`. That chain is dereferenced without null checks. It also names the owner of the plot's own reference copy, which is this node, not the source signal. The node already keeps `_NomeReferencia`, so comparing against that is both simpler and correct. I prefer it to adding null guards along the chain, since guards would still compare against the wrong name.

The comparison loss comes from the analysis loader. Rows whose type matches none of its cases leave `Calculo` null and are skipped, and `Comparar` has no case. A comparison saves no properties, so there is no stored name to restore. The loader has to make one with `RetornarNomeNaoRepetido(clComparar.NomePadrao())` so it cannot collide with existing nodes.

The test for this points both default traces at the signal and waits until each reports `Externo`. Closing the tool asks whether to remove it. The dialog handler answers No only while a flag is set and the dialog has a caption, and answers OK otherwise. The test saves, reloads the file into the same window with `Carregar(..., true)`, and expects four nodes with a `clComparar` at index 3.

The TPT/THR test deletes the scenario's signal view first, so the tree is genuinely empty. Clicking the menu must then build four nodes in order: experiment, peaks/valleys, range, TPTR. TPTR must reference the peaks node and default to values 100 rising and 50 falling. The experiment panel should open on its own. I reach `ProcessarExperimento` by reflection, tick channel 1 and accept, and the node should end OK.

Finally, I drive the tachogram and derivative handlers directly and require `Salvar()` to return something. Since nothing starts variability, I construct `clVariabilidade` by hand and add it. Once it is attached to the tree, it must survive a `Salvar`/`Carregar` round trip without throwing.